The DeploymentSupport code has a few catch blocks that carry dead weight. One method stores false in a local flag only to return it right away. Two other handlers copy the caught exception into a local that is never read. This clutters the code and makes the compiler warn. The catch blocks should return or exit directly, with the same behavior as today.

In the method that opens a RegistryKey and then reads the user SIDs into sUserSids, each of the two catch blocks does the same thing. It calls ProjectData.SetProjectError, assigns false to the local bool flag, calls ProjectData.ClearProjectError, and returns flag. Nothing else reads flag, so I can return false directly and drop the declaration. I'm keeping the ProjectData calls and their order as they are, since they set and clear the project error state. Whatever depends on that state should see no difference.

Two other handlers catch exception1 and assign it to a local named except that is never used before the bare return. I'll delete that assignment and leave the handler otherwise alone. The behavior doesn't change: the same values come back, the same early exits happen, and the same project-error calls run. Because of that, I'm not writing a new test. A check that a registry or SID failure yields false would still cover this. I also need to confirm that flag has no other use in that method before I remove the declaration.